The meter-reading command 0x23 is written inline as a literal byte array, and that array is passed twice in the same statement, once for each checksum branch. I want that command bytes come from the project's shared meter command definitions, so every place that sends it stays consistent and is easier to maintain.

Right now the method calls checkHasCheckSum and then sends the 0x23 request. It builds the seven-byte array 0x51, 0x23, 0x00, 0x00, 0x00, 0x00, 0xA3 twice on one line. When IsHasCheckSum is true it uses SendAndReceive and expects 8 bytes. Otherwise it uses SendAndReceiveNoChecksum and expects 7 bytes. After that it decodes the day and month from rxCmd[2] and rxCmd[3]. Copying the literal risks the two branches, or other call sites, drifting apart. It also hides which command this is.

I'll point both branches at MeterCmdUtil.tx23. Before that I need to confirm that this member exists and holds exactly the same seven bytes, including the 0xA3 trailer. I also need to check that nothing mutates the shared array. The receive lengths and decoding stay as they are. A test should check that the bytes sent match the old literal in both checksum modes, and that the parsed date is unchanged.